Several test classes each build their own temporary file paths with the same "melvimex-" plus random prefix logic, copied three times with slight differences. Tests should get temporary paths from one shared place so the naming stays consistent and is easy to change.

In EffectTests, the Png helper builds its path inline from the temp folder, a "melvimex-" prefix, eight characters of a new Guid and ".png". EngineTests.TempFile does the same but adds a dash and the caller's name. SmartRenderingTests carries its own private TempPath with that dash form. The three copies have already drifted: the PNG one has no dash and no descriptive name. I'd rather have one TempPath helper on the shared TestEngine static class, since every test class can already reach it, than pick one test class's private helper and make the others depend on it.

For Png I pass "sprites.png", so the file still ends in ".png" and now follows the common "melvimex-xxxxxxxx-name" form. Nothing reads the file name itself, only the bytes, so the header checks are unaffected. What still matters is that every call returns a fresh path, so parallel tests never share a file. The Guid fragment covers that. Each call site should keep passing a name that ends in the extension its reader expects.